The bus controller breaks in a few situations that should be harmless. A UDP GET_BUS_INFO or RESTART_BUS sent before any detection has run throws instead of answering. A detection skip range that runs up to 0xFF makes the address walk run on past the end of the PBCs instead of stopping. The two rename commands throw when a reader does not answer. A failed host startup leaves the reader object undisposed. Each of these should end cleanly: answer with what is known, stop the walk, report failure, release the reader.

The controller keeps its detection results in PbcDetectedList and ReaderDetectedList, and several paths read them without checking they exist. The GET_BUS_INFO handler loops over both lists directly. The start-detection path reads ReaderDetectedList.Count to pick the first device to scan. Before any detection has run, these lists are probably still null. A UDP client that asks for bus info, or asks for a restart, straight after startup then hits a null reference instead of getting an answer. The wanted behaviour is that GET_BUS_INFO returns the command and the local address with no PBC or reader entries, and that RESTART_BUS simply starts detection. So I guard both loops and the Count check with null tests rather than forcing the lists into existence early. Other code may rely on null meaning "not yet detected", so I don't want to change that meaning.

The address skip loop is the subtle one. When the second byte of nextAddr reaches addrSkip.GetFirstToSkip(), the loop adds 0x100 while that byte is at most GetLastToSkip(). If the last value to skip is 0xFF, the condition can never go false: adding 0x100 to an address whose byte is 0xFF carries into bit 16 and leaves the byte at 0x00, which is again at most 0xFF. The walk then runs off into other address blocks instead of ending. I could special-case 0xFF or cap the iteration count, but the real invariant is that the walk stays inside the host's own upper 16 bits. So I add a second condition that stops the loop once the upper 16 bits of nextAddr differ from those of LocalPCanAddr. For normal ranges nothing changes. For a range up to 0xFF the loop exits right at the carry, and whatever follows the loop should see an address outside the block and end the walk. I still need to confirm that the code after the loop treats such an address as the end.

The two handlers that send a 0xE2 command through SendAndReceive read cmdResultEventArgs.Result directly. If the reader does not answer, SendAndReceive probably returns null, and the handler throws instead of reporting failure. I add a null test in front of the Result comparison. A missing answer then takes the same branch as a non-zero result, which is presumably the failure answer the handler already builds.

On the startup failure path the code logs HOST_STARTUP_FAILED and disposes the ProcessLogger, but it leaves m_RFIDReader alone. That probably keeps the CAN connection or its thread alive after the controller has given up. I dispose it there, guarded against null, because startup can fail before the reader is created.

Tests need to pin down each behaviour. The detection test should clear the skip information, add a skip range 0x03 to 0xFF, reinitialise, and wait for a third DETECT_START followed by a heartbeat. It should then assert that the detected addresses are 0x101, 0x102 and 0x200, so the walk ends at the last PBC without hanging.

The UDP test should no longer call Initialize before talking to the controller. It should first ask GET_BUS_INFO and expect "00000000", then send RESTART_BUS, expect "00000000", and wait for the heartbeat. Because that restart counts as a detection start, the later wait for START_DETECT results has to expect two instead of one. The reader-check worker elsewhere is changing in the same round and needs no coordination from this file.